The registration terms screen no longer lines up with how term types are named now. The privacy policy and terms panels look up terms by the old upper-snake names, so they either fail to build or show empty content. Both panels should again find and display their localized terms.

Both panels in TermOfUse filter RegistrationAcceptTermsViewModel.Terms by comparing the first localization's Subject with TermType.PRIVACY_POLICY.ToString() or TermType.TERMS_OF_USE.ToString(). They fall back to an empty InfoNewAdminDto when nothing matches. The TermType members are probably now named PrivacyPolicy and TermsAndConditions, so the old references no longer match. Because ToString() yields the member name, the string compared against Subject changes too. I still need to confirm that the Subject values coming from the backend are "PrivacyPolicy" and "TermsAndConditions". If they are still the upper-snake strings, both panels silently drop to the empty fallback instead of failing.

I'm keeping the enum-based lookup rather than hard-coding strings, so the two stay tied to the type. The comment notes that both panels must change together, and I'll reword it to the new name. Terms with an empty Localizations list still throw from First(); this change doesn't touch that. A test should feed terms whose Subject is each new name and check that each panel picks the right one. It should also check that a missing term still yields the empty fallback.